When the torrent downloader's socket loop throws, the socket is never closed. Shutdown and Close run only after a normal end of the connection, so every failed download leaves a socket open. The socket should always be released, whether the loop ends cleanly or with an exception.

Right now TorrentDownloader creates a TCP Socket, connects it to the parsed IPEndPoint, and reads in a while loop for as long as sock.Connected holds. After the loop it calls Shutdown(SocketShutdown.Both) and then Close. The comment there already says this cleanup is reached only on a normal close. If Connect or a read inside the loop throws, control jumps past those calls, and the socket stays open until a finalizer gets around to it.

The smallest fix is to declare the socket with a using declaration. It is then disposed whenever the method leaves its scope, including on an exception. I keep the explicit Shutdown and Close for the normal path, so a clean end still does a graceful shutdown. Calling Dispose after Close is harmless. I could wrap the loop in try/finally instead, but then Shutdown would have to run inside the finally on a socket that may have failed to connect, and it could throw there. I also update the comment so it says that after an exception the socket is only disposed.

A test should force an exception partway through the loop and check that the socket ends up disposed.